CheckAchievement in AchievementUtil looks up the achievement number in the wrong place. It checks the number against the top-level keys of infoAchievementMap, and those keys are category numbers. A real achievement number such as 90103 is therefore reported as unknown (-1). The method should find the achievement by its own number, so that unfinished achievements above their threshold return 1.

Today CheckAchievement asks infoAchievementMap.ContainsKey(iasn). The comment above that call already admits that GetTotalAchievementCnt and GetCompleteAchieveByCategory treat those top-level keys as category numbers. So an achievement serial number only passes if it happens to match a category, and almost every real iasn gets -1. The doc comment repeats the same mistake by calling it "not a key of the achievement map". The existence test should go through GetInfoAchievementByInfoSN(iasn) and return -1 when that gives null. That helper is already the lookup for a single achievement, so it is the right tool. Walking the nested map again here would duplicate it.

The rest of the method, the comparison against val and the completion check, I leave alone. I also update the summary and drop the misleading comment. A test should pin four cases. An incomplete achievement gives 1 when val is below the threshold and 0 when val is at the threshold. A completed achievement gives 0. An unknown number like 12345 gives -1.